The status report lists the HP bar's and control icon's texture names even when those GUI textures are hidden. Anyone reading the status therefore sees a texture that isn't on screen. The report should give "-" for a texture element that is not currently shown, so it matches what the player actually sees.

In `host`, `texture_of` looks up a GameObject by name. It returns its `guiTexture.texture.name` whenever the object exists and has a texture assigned, and "-" otherwise. A hidden HP bar or control icon usually keeps its texture assigned and only has its GUITexture component disabled. So the report names a texture that isn't drawn. The fix is to also require `shown.guiTexture.enabled` before reporting the name. The doc comment on `status` should say the textures are reported only while shown.

I could check `activeSelf` or `activeInHierarchy` instead. But `GameObject.Find` already skips inactive objects, so a deactivated one comes back null and already yields "-". The remaining gap is the disabled component. A test should cover an enabled GUITexture with a texture, which reports its name. It should also cover a disabled one, which reports "-", and a missing object or null texture, which still reports "-".